Watching a reward video to charge gems pays the reward, but it does not count toward the daily free-charge mission. Players who use the free charge get no mission progress. A finished charge video should advance that mission.

When the video ad finishes and CommonFieldManager's videoType is CHARGE, the charge path increments _save.numberOfChargeVideo, stamps lastTimeOfVideoAdCharge with _now, and calls PayReward with rewardVideo. Nothing on that path touches the mission counters, so the daily free-charge mission never moves. The natural place to count it is right after the reward is paid, by calling _save.SetDicNumberOfMission(MissionType.FREECHARGE). That ties the mission to an actual paid charge and not to the button click or the ad start. An early return for the daily maximum would then also skip the mission count, but I should confirm how the limit is checked earlier in the method. I will update the summary comment so it says CHARGE also counts the mission.

HINT stays with ChoiceManager, and ATTEND does not count toward this mission. In the existing gems test, which loops over the "4" buy button, I'll assert that GetDicNumberOfMission(FREECHARGE) equals 1 right after the first charge. That pins down exactly one increment per finished video.